The memory-growth debug graph is drawn by a routine whose local names mislead anyone reading it. The tick spacing is called "amountOfLinesF", the tick count is "graphLines", and the loop counter is a bare "c2". That makes the drawing code harder to follow than it should be. I'd like these locals to say what they are, with the rendered graph unchanged. This is part of a wider readability cleanup across the codebase.

Right now the routine draws 27 short horizontal tick marks. Each is lineLength 14 by lineThickness 1, starting 6 pixels left of graphStart and stepping pos.Y upward by 21.153847 each time. It then reuses lineLength and lineThickness for the growth bar. The bar's length is MemoryGrowth() / maxMainValue * maxScale, capped at 605. Its thickness is set to 6, and it is drawn rotated -90 degrees from graphStart. The trouble is only in the names. amountOfLinesF is really a spacing, graphLines is really a count, and c2 says nothing at all.

I'll rename them to tickSpacing, tickCount and tickIndex. I'll also shorten lineThickness to thickness, so it no longer repeats the lineThickness parameter name that DrawSprite uses just below. I could pull the ticks and the bar into separate helpers, or turn the while loop into a for loop. I'll leave the structure alone, so the edit stays a pure rename and is easy to review. The reuse of lineLength for both tick and bar also stays. I'm keeping tickCount a float cast to int in the loop condition, exactly as now, to avoid any behavioural question. Every use of each local must change together, including the thickness reassignment to 6 and both Draw calls.

No behaviour should change. A rendered snapshot of the debug graph before and after, with the same MemoryGrowth value, should match pixel for pixel. That means 27 ticks at the same positions, and the bar still clamped at 605 and 6 pixels thick.